Asking whether a player's skin or attachment resources are ready crashes with NotImplementedException, because only the body entity is handled. A duel's request, acceptance or result text over the player's head also throws. Both should work, so that duels and model loading stop throwing.

Today UEPlayer.IsResReady answers only for UEMODEL_TYPE.ENTITY, returning whether PlayerEntity exists and IsLoaded(). Every other type throws NotImplementedException. The skin and the attachment belong to the body's model, so they are ready exactly when the body is. I could add one branch per type, but that would only repeat the same check, so I answer PlayerEntity != null && PlayerEntity.IsLoaded() for every type. The method is virtual, so any subclass that overrides it still needs a look. UEDemoPlayer and UENPC (which uses ResReady) get the same treatment so the three classes agree.

PopDuelSpeakInfo also throws. I want it to show over the player's head the localized string keyed by the DUEL_SPEAK_TYPE name, with the other player's name formatted in, and hand it to PopInfo with -1. A type whose text has no placeholder simply ignores the name. I should still check that every enum name has a string entry. Tests should pin two things: IsResReady returns false while the entity is null or unloaded for every type, and the popped text matches the formatted string.